Parsing helpers lose values. In an en-US culture, "1,5" does not come back as 1.5. A tiny float such as 1e-5f becomes 0 when widened to double. Unreadable date text returns DateTime.MinValue instead of the default that blank input gets. All three should keep their value or fall back to the default.

Today TryConvertDouble parses with the current culture's default styles. Under en-US the comma is read as a group separator, so "1,5" probably comes back as 15. Its fallback swaps '.' for ',', which points the wrong way. FloatToDouble counts decimals from value.ToString(), but 1e-5f prints as "1E-05". That has no '.', so it rounds to 0 decimals and becomes 0. ParseDate hands back defaultDateValue only for blank input, so other bad text leaks DateTime.MinValue from the failed TryParse.

My plan is to parse with NumberStyles.Float and no thousands, then fall back to _cultureFormat with ',' turned into '.'. The trade-off is that "1,000" under en-US now means 1.0. FloatToDouble gets a fixed format with 15 optional decimals, because Math.Round takes at most 15. ParseDate always returns the default when parsing fails. The tests pin "1,5" under a forced en-US culture, restoring the old culture in a finally block, and check that 1e-5f becomes 0.00001. The date test is renamed so that unreadable text expects DateTime.MaxValue, like blank input.